The managed wrapper methods for the native routing engine have names that do not match the native entries they call. ComputeRouteWithWaypoints, for example, actually creates a speed-limit constraint. The wrappers should be named after their native functions so callers can tell what each one does.

Right now the route key's ApplyNativeHandle passes the handle, first link, link array and count, the three locations and _constraintValue to NativeRouting2.ComputeRouteWithWaypoints. The name suggests a route computation, but the wrapper appears to create a speed-limit constraint on the native side. This is part of a wider pattern. In the wrapper layer, SetNetworkFlag invokes routingStrategyEnableConstraints, and its comment even says to ignore the wrapper's name. SetCacheSize is used to set a U-turn penalty. I'm renaming each wrapper to mirror its native entry, so this call becomes RoutingCreateConstraintWithSpeedLimit, and the secondary variant that takes timePenalty becomes RoutingCreateConstraintWithTimePenalty.

I'm not changing any arguments. The array is still built from the same _linkIds list whose Count is passed, so behaviour should stay identical. Every call site of the renamed wrappers has to be updated together, including ones in files I haven't opened yet, and I still need to search for stale references. Since nothing should change at runtime, tests should confirm that constraint application and strategy flag setters produce the same results as before the rename.